Building a composition by hand is tedious and error-prone today. Callers have to construct and wire each observation, event and element themselves, and nothing checks the result against the template until the very end. We want a builder that grows a composition from its template one path at a time. It should add observations, point events and elements, set quantity values, remove nodes, look up or test paths, and notify listeners when an event is added. It should reject anything the template does not allow, and subclasses should be able to supply their own validation.

Right now the virtual EHR API creates a composition builder from a version id, lifecycle state, audit, contribution reference and composition. It then calls `cb.Validate()` directly and throws an `ApplicationException` carrying `cb.ValidationMessage` when that fails. The comment there says template validation happens at once, so a bad composition never reaches the inner context or the contribution. The builder is therefore used only as a validating wrapper around a composition that was assembled elsewhere. Nothing lets a caller grow the composition node by node under the template's constraints.

I want the builder to own construction. Given a parent path and an archetype id or node id, it should create the right RM object. It should attach the constraint at that path and return the path of the new node. Callers then chain calls: add an observation under `/content`, add a point event under the observation's history, add elements under the event's item tree, and set a quantity value at the element. Anyone who needs to react when an event appears can subscribe to an event-added notification that carries the new path.

I also want validation to be something a subclass overrides rather than a public method on the concrete base. So `Validate` becomes a protected overridable member of the base, and it is reached publicly only through the builder interface. That lets a test subclass return `true` and exercise the building logic in isolation. The cost is that the two call sites in the virtual EHR API must cast to `ICompositionBuilder` before calling `Validate`. I prefer that to keeping a public virtual method on the base, because the interface stays the single public contract. `ValidationMessage` is still read from the concrete builder at those sites.

There are several edge cases. A second element with the same node id under one item tree must get a distinguishable path. I expect `[at0004 and name/value='Diastolic']`, while the shorthand `[at0004, 'Systolic']` should still resolve through `ItemAtPath`. An observation should probably inherit the composition's language when none is given. Adding an observation whose archetype the template does not allow under `/content` must throw `ApplicationException` and must not silently insert. After a node is removed, `PathExists` must report false for its path. A path with only the bare node id should then be unique again. A freshly added element has no value until one is set. The builder should act as its own version, so `Version` returns the builder itself.

Apart from the two casts in the virtual EHR API, the interface, the base class and the event-args type all need the new members. Other places that call `Validate` on a concrete builder probably need the same cast, and that still needs a look across the project.

The test should build a small template: an encounter composition containing a blood-pressure observation, with history at0001, point event at0006, item tree at0003 and element at0004. It should attach that template to a composition in English and drive a subclass that skips validation. It should pin down:
- the returned observation path,
- that the event-added notification reports the event path,
- the name-qualified path of the second sibling element,
- the inherited language,
- a magnitude of 120 read back through the shorthand path,
- a null value on the unset element,
- the exception for a disallowed archetype,
- the effect of removal on `PathExists` and `PathUnique`,
- that `Version` is the builder itself.